The main window's partial class files no longer compile together. Several call sites in the era and setup pages no longer match the members they call, and `CultureFlavour` does not resolve to the orchestration type the era and terrain lists need. Companion files have the same kind of breakage. I want the window to build again with each page unchanged: the language section, the banner column, the era additions and the terrain list should offer exactly what they offer now. Until it builds, nothing in the setup book can be run or tested.

The setup page calls `BuildJalleDexLanguage(language, firstRun: true)`. The banner column calls `AddRbmCulturePacks(banner)` with one argument. The era and terrain code reaches `CultureFlavour.FlavourEras` and `CultureFlavour.FlavourMaps` by the short name. `AddEraAddition` requires all five parameters. Sibling files show the same pattern: `Shogun2Speeches` is now written with the `Orchestration.` prefix, `Px` results are cast to int before they go into a `Padding`, and `nint` becomes `IntPtr`. I read this as one job, making the partial class compile against its members as they now stand, rather than as separate feature fixes.

The short name `CultureFlavour` probably clashes with another member or type that is in scope inside `MainWindow`. Writing `Orchestration.CultureFlavour` removes the ambiguity and leaves the call the same. I prefer that to a using alias, because `Shogun2Speeches` is handled the same way elsewhere. The named argument `firstRun:` probably no longer matches the parameter's name, so I pass `true` by position. That keeps the meaning without guessing the new name, and I still need to check that the second parameter is the first-run flag. `AddRbmCulturePacks` probably now takes a bool. I pass `false` for the banner column, but I need to confirm what that flag controls so the column keeps its present content.

For `AddEraAddition`, I give `source` a default of `null` and `shoguns` a default of `true`. The calls visible here all pass explicit values, usually `false` for `shoguns`, so they are unaffected. The defaults only serve callers that leave those arguments out. Before settling on `true` I need to check that such callers really mean the Shoguns variant, because a wrong default would quietly change which pack a line belongs to. The alternative, adding both arguments to every caller, touches more code for no gain if the defaults are right.

Other files need the matching fixes: the `Px` casts, the pointer type, the tuple cast on `_pages[ShownPage]`, the scroll-bar calls, and the readable names for the edge sampler used by the frame checks. The test is first that the project builds. After that, the era page should list the same additions for each era, including the flavour lines drawn from `FlavourEras`, and the terrain line should quote the same battlefield count from `FlavourMaps.Listed`.